Posting work to the STA dispatcher right after starting it can fail with "The STA dispatcher is not running." because the new thread may not have reached its loop yet. Callers should be able to post immediately after start, with the work simply waiting to run.

Right now the constructor sets the apartment state to STA and calls _thread.Start(), but _running only becomes true once Run actually begins on the new thread. The posting method checks _running and throws InvalidOperationException when it is false. So there is a window between Start returning and the thread being scheduled in which any post is refused, even though the dispatcher is effectively up. That is a race that depends on thread scheduling, and callers have no good way to wait it out.

I'll set _running=true just before _thread.Start() and drop the assignment at the top of Run, so the loop only ever sees the flag the constructor set. Items posted early sit in the queue until Run's while loop picks them up. Disposal still clears the flag, so posting after dispose keeps throwing. I'm updating the comment in the post method to match. A test should construct the dispatcher, post immediately, and expect no exception and the work to complete on the STA thread.